Callbacks that take a single argument, such as a popup's bool answer, a toggle state or an int counter value, are still wrapped in opaque per-signature types like CompilerGenerated.ai, am and ak. Those names say nothing about what they carry, so callers and tests are hard to read. Callbacks should be written in one readable way that states the argument type, and popup, store and toggle behaviour should stay exactly as it is.

The popup tests call PopupMgr.ShowPopup with new CompilerGenerated.ai(r => answer = r), and one test nests a second ShowPopup inside the first callback. The game code uses the same pattern: button_reset_user_data, the store items and the bootup license dialogs all use ai, Store_Item_Trade uses am for an int handler, and SelrivoBase.ResetAll takes an ak for a string handler. Parameterless handlers already use CallableAction, which points to an obvious fix: one generic wrapper, CallableAction<T>, that implements ICallable and casts args[0] to T. That replaces every ai, am and ak with a name that states the argument type. I'm going this way, not adding more named wrappers, because a single generic covers bool, int and string the same way.

The receiving methods (ShowPopup, SetDelegate, BuyProduct, ResetAll) probably take ICallable and call it with one boxed argument, so the cast has to match what each one passes. That needs a check at each call site, because a mismatch only shows up at run time as an invalid cast. Files that now only import the CompilerGenerated namespace can drop that using. The tests stay as they are apart from the type name. They should still pin down that the right bool reaches the callback for each button and style, that a popup opened from inside a callback shows and answers correctly, and that opening a popup on the menu scene yields false with no popup left showing.